Adding a route point at the current location on the map page breaks in several ways. If no location fix arrives within the one-second wait, or the location lookup fails, the app crashes instead of telling the user. The point saved for the route can take its name and type from a different form's fields than the ones the user just filled in. After the user types a custom name, the next suggested name becomes a bare "2" and numbering restarts. Adding a point should fail gracefully without a fix, save what the user entered, and keep numbering points.

Both handlers on this page that drop a pin at the user's position call `locator.GetPositionAsync(TimeSpan.FromSeconds(1))` and immediately read `position.Latitude` and `position.Longitude`. If the geolocator throws, or no fix comes back in that second, the handler crashes from an unhandled exception or a null dereference. I want to wrap the call in a try/catch, treat any failure the same as a null result, show "Nie można pobrać lokalizacji!" under the title "Lokalizacja", and return early. Returning before anything else runs means no pin goes on the map, nothing is appended to `poly`, and `count_points_route` is not incremented, so a failed attempt leaves no trace. Swallowing every exception is broad, but the user can't act on the details, and the message is the same whatever the cause.

The second bug is in what goes into `poly`. The first handler drives its auto-numbering from `write_name_point1` and reads the type from `write_type_point1`, but it saves `Name = name_point1.Text`, which belongs to a different form. The second handler labels its pin with `name_point.Text` and checks `name_point` for numbering, yet it saves `name_point1.Text` and reads the type from `type_point1`. So a saved route point can carry another panel's name and type, and `type_point1.SelectedIndex` may not even match the picker the user touched. Each handler should read only its own controls: `write_name_point1` and `write_type_point1` in the first, `name_point` and `type_point` in the second. The code that places points by tapping the map has the same kind of mix-up with `type_point1` versus `write_type_point1` and is being corrected in step. That probably means every handler that saves points needs a look for this pattern.

The numbering rule is the third problem. When the name field no longer contains "Punkt", the else branch sets `count_points_route = 2` and writes "2" into the field. The field then never contains "Punkt" again, so every later add resets to 2 and suggests "2". I could instead remember whether the user edited the name. But the simplest fix that matches what users expect is to stop resetting: the custom name is already saved for the point just added, and the field then gets "Punkt nr. " plus the current counter, like the normal branch. The tap-to-place handlers elsewhere have the identical reset, and I'm dropping it there too so all entry points number the same way. The comments describing the old reset have to be rewritten.

One consequence is that the else branch now assigns the same text as the if branch. In the second handler they become equivalent. The first handler's if branch holds more than the assignment, so I'm keeping the structure rather than merging.

Tests should cover three things. A null or throwing locator must show the alert and leave the pins, `poly` and the counter unchanged. An added point must be saved with the name and type from the same handler's own fields. And after a custom name, the field must read "Punkt nr. N" with N continuing upward across several adds, never "2".